The main-menu tests spend one standalone test just on keeping the selection glove inside the menu entries. That behaviour can be checked by the existing parameterised test that punches each entry. Across the test suite, several other tests are being merged into broader ones to cut overlap. I want the menu's clamping case folded into the per-entry test, so that the glove's resting position and the clamp at the last entry are still checked, without the separate test.

Today APunchChoosesTheEntryUnderTheGlove taps DownArrow `downs` times and presses Z. It then checks the hit sound, that `golpeados[downs + 1]` is the sprite on child `downs` of `menuSinContinue`, and the outcome string. TheGloveStaysWithinTheEntries taps UpArrow first, checks the glove sits on child 0, taps DownArrow five times, checks the glove is on child 3, and expects "quit". That second test covers the clamp at both ends, but it repeats the parameterised one's setup. I'll fold it in. Every case first taps UpArrow, which covers the top clamp. I'll then change the "quit" row from 3 downs to 4, so that moving past the last entry is exercised.

Because `downs` can now be one beyond the last index, I'll compute `entry` as min(downs, 3). That value picks the child for the new glove-position assertion, made before the punch, and for the `golpeados` sprite lookup. Without it, GetChild(4) and `golpeados[5]` would look at the wrong thing or go out of range. The outcome string keeps coming from the row data, so the 4-down case must still yield "quit". The extra Player.Run before the assertions also applies to the quit case now, which the old test didn't do. That should be harmless, but it is worth watching. The old test checked the top clamp for only one case; now every row checks it.